The vehicle manager has several places that read a vehicle's upgrade level from `attrLevel` and wrap it in an explicit int cast. This shows up in the speed interpolation for the low-speed offer, in the max-bike upgrade check, and in the per-attribute upgrade pricing loop. The newbie vehicle getter also stores its result in a temporary before returning it. This noise makes the upgrade logic harder to read. It also suggests that the level might not be an integer. Please tidy these spots so the code reads plainly, with no change to speeds, offers or prices.

The upgrade level of a bought vehicle is read from `attrLevel` in three places. The first is the speed interpolation that compares against `levelInfo.minSpeed`. The second is the branch for the last bike in `_vehicleInfos`, where the next level's `consumeGold` decides the offer. The third is the loop over three attributes that looks up `GetLevelUpInfo(info.id, level+1)`. Each site casts the element to int. Dropping that cast in an assignment straight to `int`, as in `attriId1` and `level`, only compiles if the element type converts implicitly to int. That means it is already an integer type, probably plain int. So the cast is redundant and misleads a reader into thinking a float level is being truncated.

Removing the casts leaves every computed value the same. The index arithmetic `attriId1 + 1` and `level+1` is unchanged. In the speed formula, the operand types the multiplication and the division by `maxLevelAttr[0]` see are the same as before, because casting an int to int does nothing. Whatever rounding that formula does today, it keeps doing. I am not changing the formula's semantics here; I am only making it read honestly. `GetNewBieVehicleInfo` returns `_vehicleInfos[7]` directly instead of going through a local. It still picks by position, and it still throws if the list has fewer than eight entries. The comment about position versus id stays accurate.

No other code needs to change, since no signatures move. A quick check of the `attrLevel` declaration confirms its element type before I rely on the implicit conversion. For tests, I want to pin down three things: that `speedAttribute` for a given config and level matches the value the existing comment's example describes, that the max-bike branch asks `GetLevelUpInfo` for level plus one, and that the pricing loop queries the same next levels for all three attributes as before.